The Zoho API configuration tests break whenever the product name in user-facing messages changes. Three assertions hard-code "Timecheck": the leave validation message about copying policy values from a leave type, the "Requested: the … service sends the pending records" confirmation after Push Now, and the error shown when clock push is switched off. The page's wording around the product name is what matters. The tests should keep checking that wording and stay agnostic about which brand name appears, so renaming the product does not cause spurious test failures.

Right now the configuration tests assert exact alert text that embeds the product name. The bulk-validation test iterates a set of expected messages and calls Assert.Contains for each against the alert. One of them is "- Leave: Copy policy values from leave type is a Timecheck leave type code". The Push Now test uses Assert.Matches with "Requested: the Timecheck service sends the pending records of …". The date-range loop expects "'Push Timecheck clock IN / OUT to Zoho' is No. Set it to Yes and click Save first." Each of these fails if the page renders a different name in those spots. That is the brittleness to remove.

I want to weaken only the name portion and keep the rest of each check intact. For the Assert.Contains cases the simplest choice is to trim the expected string at the name. For the leave message I keep "- Leave: Copy policy values from leave type is a " and drop everything from the name onward. For the clock-push error I start at "clock IN / OUT to Zoho' is No. Set it to Yes and click Save first." so the prefix with the name is gone. I could switch these to regexes, but they sit inside loops that already use Contains with plain strings. Changing the assertion type for one element would make the loops inconsistent. A truncated substring still ties each check to its specific validation rule.

The Push Now message is already a regex, so I swap the literal name for \w+. That keeps the surrounding structure strict: the date range built from D(-20) and D(0), and the failed-day count pattern. The catch is that \w+ matches only a single word. If the name ever contains a space or hyphen, this assertion would break again. I accept that for now, since a broader pattern like .+ would weaken the check more than I want.

Nothing else in the file needs to change. Setting values, the TA_ZohoClockPushState check, and the "Last request" text do not mention the name. What the tests should still pin down is that each validation path produces its distinctive message. The trimmed leave string is short, but it is still specific enough to identify its rule.